The summarize wizard's media polling interferes across instances and calls. Failed status checks from one SummarizeState polling job count toward another's tolerance, so a job can give up early because of failures that belong to a different wizard. Separately, if GetMedias is called again before an earlier request completes, the earlier completion ends through whichever delegate is current rather than the one that started it. Each polling job should track its own failures, and each media request should complete through the call that began it.

Today statusCheckFailureCount is static. Every SummarizeState shares one counter, and it is compared against the configured SummarizeStatusCheckFailureCountTolerence setting. Two wizards polling at once therefore add to each other's count. A success in either one resets it for both. Neither job's tolerance means what it claims. The fix is to make the field an instance member, so each state object counts only its own polling failures. I also correct the doc comment to match. The counter probably still resets on any successful status check. The existing code that increments and resets it should need no change beyond dropping the static, but it still needs a look for any static-context access.

In GetMedias, the service instance svc is passed as the async state, yet OnGetEnterpriseDataComplete calls EndInvoke on the getMediasDel field. A second GetMedias before the first returns overwrites that field, so the first callback ends the call on a delegate that did not begin it. I pass the delegate itself as the async state and cast result.AsyncState back to ServiceCall<GetAvailableSummarizeMediasRequest, GetAvailableSummarizeMediasResponse> in the callback. That ties each completion to its own call. I keep assigning getMediasDel so anything else that reads the field still works. Nothing else in the callback appears to use AsyncState as the service, but I should confirm that.

Tests should cover two things. Two SummarizeState instances must accumulate failures independently. Overlapping GetMedias calls must each complete without errors from a mismatched EndInvoke.